The VAT audit date-findings query fails on databases where tblSaleInvoice has no PropID column. The query stops with an invalid column error, and no date findings come back at all. The date check should still run on those databases and return its findings, treating the property as zero. Databases that do have the column should behave exactly as they do now.

Today the date-findings query already guards against a missing IID column by returning an empty list, and it probes for IsPending with VatAuditStats.HasColumn. It still selects ISNULL(i.PropID,0) unconditionally, though. On an older or trimmed schema without PropID, SQL Server rejects the whole statement. ISNULL cannot help here, because it only handles NULL values, not a column that does not exist. I could bail out the way the IID guard does, but PropID is just a carried value and plays no part in the join, so dropping every finding over it would hide real date mismatches.

I'll probe for PropID once, next to the IsPending check. Then I'll build that one select expression conditionally, using ISNULL(i.PropID,0) when the column exists and a literal 0 otherwise. The column count and position stay the same, so the reader code that consumes the result keeps working. I should still confirm that nothing else in this method's SQL refers to PropID. A test should run the query against a tblSaleInvoice lacking PropID and confirm the findings return with property 0. A second test should check that a schema with PropID still returns its actual values.